The protocol definitions shared with the server have been reorganized. Each message category now has one sub-message enum, and its entries are named after the packet structs. The old per-category enums such as EXPLORE no longer line up with it. The explore requests in Stage (leave stage, max-level reward, endless dungeon and raid retry, next floor, continue, and both stage-entry paths) still take their sub-IDs from the old enum. They need to use the new definitions so the IDs sent match what the server expects and the client keeps building once the old enums are gone.

Right now every explore request in this file builds its packet struct and calls Net.Send with MSGT.EXPLORE plus a sub-ID cast to ushort from the old EXPLORE enum. Examples are EXPLORE.LEAVE_STAGE_REQ_C_TO_S and EXPLORE.ENTER_NEXT_FLOOR_REQ_C_TO_S. Those names come from a hand-kept enum that does not always follow the packet struct names or the server's current definitions. The rest of the protocol layer is moving to per-category enums like MSGT_EXPLORE, MSGT_BATTLE and MSGT_ENDLESS_DUNGEON. Their entries are the struct name with a leading underscore, so a send site can be checked by eye: LEAVE_STAGE_REQ_C_TO_S goes with _LEAVE_STAGE_REQ_C_TO_S.

The fix in this file is mechanical. In each send call, the cast operand becomes the matching MSGT_EXPLORE entry. Everything else stays the same: the ushort cast, the MSGT.EXPLORE category, and the line argument (NETWORK.LINE.GAME in some places, LINE.GAME in others). The packet fields set before each send are also left alone. Both stage-entry paths use _ENTER_STAGE_REQ_C_TO_S: the normal one, and the one entered from a note that sets szTargetUserName. The side effects around the sends are unchanged: Connecting.Show before the max-reward request, CpUI_Battle.m_bFirstFight being set before the retries, and the note being deleted after the entry request.

I could keep the old EXPLORE enum as an alias that forwards to the new values. That would shrink the edit, but it would leave two sources of truth for the wire IDs. That is exactly the drift this work is meant to remove. Renaming at the call sites and then letting the old enum go lets the compiler find any sender I miss.

The real risk is the numeric values, not the names. If any old EXPLORE entry had a value that differs from its new counterpart, this rename changes what goes on the wire. That is a fix if the old value was stale, and a break if the server still expects it. I still need to compare each value, especially where a name changes shape. Elsewhere in the same migration, EXPLORE.START_REQ_C_TO_S becomes _START_EXPLORE_REQ_C_TO_S and BATTLE.ACT_MOVE_REQ_C_TO_S becomes _ACT_MOVE_TO_POS_REQ_C_TO_S. So the mapping is not always a plain prefix swap. Some BATTLE sends elsewhere cast to byte rather than ushort, which is outside this file. Still, it is worth checking that no new value overflows a byte there.

Other code has to move with this. The remaining Stage partials handle battle speed, start explore and the defeat guide. The battle sends live in CUnit and CBuffCtrl, and there are EndlessDungeon and the world map quick battle. Those should all switch to the new enums at the same time so the old ones can be deleted. Some files also drop using directives that are no longer needed. The receive side, meaning whatever dispatches RecvContinueStageRes and the other response handlers by sub-ID, probably needs the same treatment. That still needs a look.

A test should pin the sub-ID that each of these senders puts on the wire. That covers leave stage, max-level reward, the endless dungeon and raid retries, next floor, continue stage, and both stage-entry paths. Each one should equal the value the server defines for its struct. The build should also succeed with the old EXPLORE enum removed, which shows no caller still depends on it.